Several player physics issues need fixing. The vertical air drag cannot be configured from the setup code, so it keeps whatever default it has. On iOS and Android the joystick acceleration curve shapes sideways input but not forward/back input. Landing can misjudge sideways impacts that move in the negative direction. A parachute landing may still hit the death checks that follow. The wanted outcome is that vertical air drag can be set (to 0.024), both joystick axes feel the same on mobile, impact force ignores direction, and a parachute landing ends the collision handling.

`dragYInAir` is private, so the setup code that assigns `lateralForceInAir`, `dragXZInAir` and the other tuning values cannot assign it. It probably stays at its default of zero. I make it public to match its neighbours, and the setup code assigns 0.024f. I still need to check where `dragYInAir` is read to confirm the value has the intended effect.

On mobile, the curve is applied to `lateralMovement.x` and `lateralMovement.y`. Lateral movement here works in the horizontal plane, so the forward component is `z`, not `y`. Shaping `y` does nothing useful, and forward input stays linear while sideways input is curved. I switch the curve to `z` and fix the comment to match.

In `OnCollisionEnter`, `lateralImpactForce` takes `Mathf.Max` of the signed x and z relative velocities and only then takes the absolute value. A large negative x with a small positive z therefore gives a small force, so a hard hit is under-reported. The fix is to take the absolute value of each component first and then the max. A test should pin this down: relative velocities such as (-20, y, 1) should give 20.

The last issue is on terrain, below `deathTolerance`, with the parachute deployed. `Land()` runs, but execution carries on into the `!Parachute.singleton.fullyDeployed` branch. That branch can call `Die(false)` when the player is more than 5 units below the start or checkpoint and not in pinball mode. Returning right after `Land()` makes a successful landing final. I prefer an early return to restructuring the nested ifs because it keeps the change small. I still need to check whether anything after that block (for example the flat-surface handling) was meant to run after `Land()`.